In the flat solar plant layout, the grid misbehaves at its edges. Cells that lie past the column count but within the row count, or the other way round, are not marked as ignored. Grid node lookup can fail when row positions are missing. A row's bounding box also reaches one field beyond the right edge of the grid. The layout should cover exactly the real grid.

The field initialisation marks a cell as ignored only when it is both past the column count and past the row count (`i >= cntX && j >= cntY`). Cells that overflow on just one axis therefore stay active and may get modules or system indices. Any cell outside either bound is out of the grid, so the condition should be an OR. The comment states the current AND semantics and has to be updated with it. In GetGridNodePoint, the variable-distance path is used whenever `rowDistances` is non-null, yet it can be reached while `rowPositionsY` is still null. I will fall back to the base even spacing in that case too, rather than relying on the catch-all exception path returning null.

The row bounding box takes its max point from `GetGridNodePoint(lenX + 1, index1)`. Node columns run from 0 to lenX, so lenX is already the right edge and the box ends up one field too wide. I will use lenX and rewrite the comment to match. Tests should check three things: a one-axis overflow cell is ignored, node lookup with only distances set returns the evenly spaced point, and the box's max x equals the grid's right edge.